Code that reads section eccentricity from FemTors output files still uses the short name `IData`. That name probably no longer resolves to one type, so the project does not build. The calls should unambiguously use the FemTors output reader, with loading behaviour unchanged.

Two places in this file call `IData.CreateIData(..., IData.e_file.Output, out IData fd)` and take `ecc` from the result. One is where a section geometry is loaded together with its mesh. The other is where `ecc` comes from the origin section folder; that branch throws "Missing section folder" if the folder is absent. Related code in other files is also being changed to the `SolverMc.`-qualified form: `FemTors.CreateName`, `Functions.ConvertToString` and `NumberStateValue`. So the helpers are probably now reached through `SolverMc`, and the short names no longer bind, or no longer bind to a single type.

I could add a using alias at the top of the file. Instead I spell out `SolverMc.FemTors.IData` at each site, as the other files do. That keeps one convention across the project and leaves no hidden alias. Every occurrence needs the full name, including the out-variable type and the `e_file.Output` enum, or the call stays ambiguous. A clean build is the main check. A test should confirm that `ecc` still loads from the Output file in both places, and that a missing origin folder still throws.